The two conversion paths for family 5 and family 6 control units each wrap their native converti_dati_sl call in a try/catch that catches every exception and immediately rethrows it. The wrapper adds nothing. It is noise around an important call, and it suggests that error handling happens there when none does. I would like both call sites to read as plain calls, with exactly the same behaviour as now: same arguments, same explanatory comments, and any exception from the native call still reaching callers unchanged.

Today both conversion routines build the destination arrays and a buffCustomData array sized from _SourceLen minus customBuff_start. They then call converti_dati_sl inside a try block whose only catch is catch (Exception) { throw; }. A bare throw preserves the original exception object and its stack trace. So the block neither handles, logs, wraps nor filters anything, and any exception already propagates as if the try were absent. The cost is readability. The important comments about buffer sizing, firmware encoding (310 for "3.10") and the raw model value sit indented inside a block that looks like it does something, and a reader may assume failures are being dealt with.

The fix is to drop the try/catch in both places and keep the call and its comments at method level, unchanged. I considered making the catch useful instead, for example reporting the error or converting it to a friendlier message. That would change behaviour for callers, which is not what is asked. Any real handling policy for native failures belongs in a separate decision about how the UI should react. I also considered pulling the two near-identical calls into one helper. They differ in the destination buffers, and the follow-up routines differ too (LeggiProgrammazioneDaBuffer_Centrale5 versus _Centrale6). Merging them is a bigger refactor than this cleanup justifies.

The edge cases concern what might have relied on the block, and nothing can. A bare rethrow does not reset the stack trace, so debugging output stays the same. The native call still writes into the same preallocated arrays, and return_value is still a one-element array. Exceptions raised earlier, such as Convert.ToInt32 overflow on the custom buffer size, were never inside the try anyway. Exceptions from argument evaluation, such as Encoding.ASCII.GetBytes or the combo value conversions, were inside it and still propagate the same way. Outside these two methods, nothing should need to change. It is still worth checking whether other routines in the project use the same empty rethrow pattern, so it can be cleaned up consistently.

A test should pin down that both routines behave the same before and after. For a valid input file, the converted buffers and the subsequent LeggiProgrammazioneDaBuffer_* result should be identical. When the native call, or the path/argument preparation, throws, the same exception type should reach the caller with its origin intact. Since converti_dati_sl is native, this probably needs a representative sample file, or a seam that lets the call be replaced in a test.